In the test host, a kite swapped in play has to fly to its target on the board, with the flying kite and its target marker shown, and both have to be gone afterwards, with no error logged. Today the host's GameConfig has no shake animation for a bonus's hit. That leaves the kite-fly path unable to run cleanly in tests.

The host builds GameConfig on an inactive object and fills in its animation lists as empty, because the art is not part of the project. It never sets ShakeAnimation. The kite's fire logic now works out a flight path through FlyingKite.GetVectors and passes it to RaiseBonusKiteFly, so the display actually runs the flight. The bonus's hit probably reaches for the config's shake, and a null ShakeAnimation would then log an error or throw. I give the board camera a clipless Animation component and assign it as ShakeAnimation before configObject is activated again. The shake then belongs to the camera, which is what it should move, and it needs no clip. I could stub the shake inside the game code instead, but this keeps the game code unchanged and fills in the host setup, the same way the animation lists are handled. The kite test should assert that kite_fly exists right after the swipe, that kite_fly and fx_chose are gone after 120 frames, that no errors are logged, and that the state returns to Wait.